When a queue entry is added under a scheduler key that already holds an entry, the replaced entry stays listed under its old run. Status and lookups for that run keep reporting work that is no longer queued. A replaced entry should stop counting toward its run.

Right now AddQueueEntry writes the new entry into QueueEntryArray under pKey. It then appends it to the list in _runIdToQueueEntry for its RunId. Whatever entry previously sat at pKey is never taken out of its own run's list. So when r2's entries take over r1's scheduler keys, GetStatus("r1") still finds r1's stale entries and reports them as running. GetQueueByRunIdAndRequest also still returns r1's old requests. The comment even describes that behaviour as intended, so it has to change too.

Before overwriting, I look up the old entry with TryGetValue and remove it from the list for its RunId. If that list becomes empty, I drop the RunId key entirely, so GetStatus returns null rather than working on an empty list. This needs to happen before the assignment, while the old entry is still reachable.

The test should pin down a few things:
- r1 yields null status once its keys are reused.
- Lookups for r1 return the "N/A" placeholder.
- r2 still reports the failure.

The case where the same run re-adds an entry under its own key also works. The old entry is removed and the new one is appended to the same list.